The test suite covers a download the device refuses, but not one where the local BACnet stack itself declines to send a file write and hands back a negative request id. If that case is mishandled, a caller could wait forever for a result that never comes. I want a test showing that when the stack will not send a write, the download still reports back promptly, through the usual result callback, as a failed, incomplete download. The stack should keep handling every other request normally, so only this one failure is exercised.

The existing tests run the downloader against a real stack from `_container` and talk to a simulated `VavController`. The nearby refusal test checks that the device's rejection arrives as a result with `IsDownloadComplete` false and error class 4, code 26. None of them covers `SendFileWriteRequest` returning a negative id, which is how the stack says it did not send the request at all. In that case no response will ever come from the device. So the downloader has to notice the bad id itself and end the download. If it doesn't, the result callback is never called. I expect the current downloader already handles this, and the new test is there to pin that down. If the test hangs or fails, the downloader's write path still needs a look.

To make the stack refuse, I want to change only one method and leave the real stack doing everything else, such as property reads and events. A handwritten fake of `IBacnetStackWrapper` would mean implementing the whole interface, and the project's mocking approach still needs a look. A `DispatchProxy` subclass is simpler: it returns -1 when the method name is `SendFileWriteRequest` and forwards every other call to the real wrapped stack through `method.Invoke`. Because the container would hand out the real stack, I build `BacnetFileDownloader` directly with the proxy. Its other dependencies (event broker, decode coordinator factory, data formatter, async request sender, progress broker) still come from `_container`.

The test downloads a 1000-byte file made with `NewFolder`, using `FileWriteDelay(0)` so no pause is added between writes, and passes 440 as the last argument, as the call site requires. It waits up to `Patience` for a result and asserts that one arrives and that `IsDownloadComplete` is false. I don't assert an error class or code, because no device error exists here; the test only pins that the failure is reported and the download doesn't hang.